When the camera moves to a trigger's view, its position and rotation animate but its field of view never changes. The main camera keeps its old FOV, so the framing is wrong. Also, a trigger can keep stale "entered from positive/negative side" state after the check that fires it falls through. Both should behave correctly.

The transition code starts three iTween animations. MoveTo and RotateTo act directly on Camera.main. The FOV tween is a ValueTo on this trigger's own gameObject, from Camera.main.fieldOfView to camera.fieldOfView, with no "onupdate" callback. ValueTo only produces interpolated numbers and only hands them to a named callback, so the values go nowhere and the main camera's FOV never moves. Retargeting the tween to the camera doesn't help, because ValueTo still needs a callback. So I'll add "onupdate", "UpdateFov" to the hash and add a private UpdateFov(float) that writes the value to Camera.main.fieldOfView. iTween finds that method by name on the target object, which is this trigger, and the existing comment should say so. The linear ease and continue_time stay the same, so FOV stays in step with the move and rotate.

In the trigger check, there is a path that falls through without calling HandleTrigger while IsInTrigger is still true. There, _isInTriggerFromPositive and _isInTriggerFromNegative stay set from an earlier entry, and a later pass could probably misread the direction. In that branch I'll clear both flags. Tests should check that the camera FOV reaches the target value at the end of the tween and that both flags are false after that fall-through path.